Each client engine names the same gateway operations differently. This one uses upper-case names such as GETDATASET, SELECT_ALL_01, SELECT_ALL_PAGELIST_03, GET_SINGLE_DATABYID and UPDATEDATASET. Others use PRCtSql and PRIgetAll05. Every engine also starts its request result at Fail, before any call has been made. The shared function-id and request-result enums are moving to one consistent set of names. The Tb_PrjPlayAdvanceLic engine should use that set, and keep sending the same kind of request for every method and storSeq value, so it keeps compiling and behaving the same alongside the other engines.

Every public method in this engine follows the same steps. It builds a MessageObject, sets ActionId to Tb_PrjPlayAdvanceLic, picks an EnumFunctionId, calls Ticket.GateWayClient.GateWayClient.Services, then reads _response.EnumResult into _requestResult. The data-set and update methods pass storSeq as text in FunctionIdCode without checking it. SelectAll and SelectList take an integer storSeq and switch over 0 to 9 to choose one of ten numbered function ids. Any other value matches no case, so FunctionId keeps whatever a new MessageObject holds, and the request is still sent.

The cause is the shared model. EnumFunctionId and EnumRequestResult are probably being renamed across the whole client. The other engines go from PRCtSql and PRIgetAll, or from the upper-case names, to GetDataSet, SelectAll and SelectAll_n. Once the old members are gone, this file stops compiling. So the work here is a mechanical rename that keeps the same behaviour.

The mapping I'm following:
- GETDATASET becomes GetDataSet.
- SELECT_ALL and SELECT_ALL_01 to _09 become SelectAll and SelectAll_1 to _9. The zero padding goes away.
- SELECT_ALL_PAGELIST and its numbered forms become SelectList and SelectList_1 to _9.
- GET_SINGLE_DATABYID becomes GetSingleObject.
- SAVE, SAVE_LIST and DELETE become Save, SaveList and Delete.
- UPDATEDATASET becomes Update.

The last two singular names are the ones I need to check against the enum, so I don't pick a near-miss member. The switch cases keep the same integer-to-suffix pairing. For example, storSeq 5 must still reach SelectAll_5. I'll also update the comment that mentions SELECT_ALL, so it matches the new name.

The initial _requestResult moves from Fail to None. In every method I touch, it is overwritten by _response.EnumResult straight after the gateway call. So the starting value only matters if Services throws before that assignment. The sibling engine's comments say the catch rethrows, and this file probably does the same, but I should confirm that in each catch block. None is the more honest starting value, because nothing has succeeded or failed yet. Keeping Fail is not an option if that member is renamed away. Leaving the variable uninitialised would need every path to assign it.

I'm deliberately leaving some behaviour alone. The unchecked string storSeq still goes into FunctionIdCode. storSeq values outside 0..9 still fall through the switch without a default. Fixing either would change what callers see, and that belongs to separate work. I'm also not adding an alias layer that keeps the old names alive. The other engines are moving to the new names directly, and a half-migrated enum would keep both spellings around.

The gateway side still needs a look. It has to dispatch on the new members the same way it did on the old ones. If EnumFunctionId is serialised by name, not by value, the server must recognise the new names, or every request from this engine will fail at runtime even though it compiles. A test should check two things. First, for each public method, the outgoing MessageObject carries the expected ActionId and FunctionId. Second, storSeq 0 through 9 in SelectAll and SelectList maps to SelectAll through SelectAll_9 and SelectList through SelectList_9, with FunctionIdCode passed through unchanged where it applies.